Every modal report and document window launched from this menu-dispatch switch is created, configured and shown with ShowDialog, and is never disposed once it closes. A form closed after ShowDialog is only hidden, not disposed. Its window handle, controls, grids and any data it holds stay alive until the garbage collector finalizes them. Users who open many of these screens in one session can see memory and GDI/user handle counts keep growing. Each of these dialogs should release its resources as soon as the user closes it, and no visible behaviour should change.

The method switches on a model code string such as "1600502", "1600507" or "1600702". Each case constructs a specific form (frmpa050, frmpa051, frmpa060, frmpa003 and so on), sets its Tag to m_ModelCode, assigns PFormID and PFormRight, and calls ShowDialog before breaking. Nothing ever calls Dispose on these instances. In WinForms, a form closed after a modal ShowDialog is hidden rather than disposed, so the caller is responsible for disposing it. Right now each form's handle and child controls linger until finalization, and how soon that happens is unpredictable. That is why handle and memory usage creep up when users open these report, integral, stock-in and query screens repeatedly.

The smallest fix keeps every case exactly as it is and disposes the form once the modal call returns. The cleanest way to guarantee that is to wrap each ShowDialog call in a using statement on the existing local, which keeps the one-statement shape of each case. A using block also disposes the form if ShowDialog throws, which a Dispose call placed after ShowDialog would not. I could declare the variable inside the using from the start, but that means reshaping every case, moving the property assignments into the block, and adding braces around each case body because of the local scopes in a switch. Wrapping only the ShowDialog line has the same effect with far less churn.

I also considered refactoring the whole switch into one helper that takes a Form, sets Tag, PFormID and PFormRight, and shows and disposes it. That would cut the duplication. But PFormID and PFormRight are probably declared on each form class or on a shared base I haven't confirmed. Without checking, I don't want to assume a common type. It's a bigger change than this leak fix needs, so I'll leave it for later.

There are a few edge cases. The forms are created per call, and none appear to be cached or reused after the switch, so disposing them right after ShowDialog should be harmless. I should still check whether any of these forms hands out references to itself, for example by registering with a static event or keeping itself in a static field that something later reads. If so, disposal could surface ObjectDisposedException where a leak used to hide the problem. If any of them returns results through properties read after ShowDialog, those reads would have to happen inside the using. Nothing in this switch reads anything back, so that doesn't apply here. Some case labels in the original sit between #region blocks with uneven indentation, and I'll leave those alone.

Nothing outside this method needs to change. Every case in the switch gets the same treatment so none is left leaking. That covers the 05xx dialogs and the 07xx statistics reports, including frmpa052, frmpa054, frmpa063, frmpa064, frmpa065 and frmpa068.

A test should open one of these dialogs through the dispatch method, close it, and assert that the form instance reports IsDisposed as true afterwards. This probably means driving the dialog closed from a timer or a test hook, since ShowDialog blocks. A manual check is also worth doing: open and close the same screen repeatedly and confirm the process's GDI and user object counts stay flat instead of climbing.